The batch conversion form still carries two designer default names. The "Convert Later" button is a field called button1 with a handler button1_Click. The "Scan and Convert Later" button already has a meaningful field name, but its click handler is still called button2_Click. When reading the code or the designer wiring, you can't tell which handler belongs to which button without tracing the event hookups. Please give both buttons and their click handlers names that match their captions, so the code explains itself. The buttons' look, layout, text and behaviour must stay exactly as they are.

Right now the form declares a field `button1` of type Button. InitializeComponent creates it, adds it to groupBox2 and sets its properties. It uses Tahoma 12pt bold, sits at location (486, 225) with size (197, 57) and TabIndex 7, and shows the text "Convert Later". Its Click event is wired to `button1_Click`. The neighbouring `btnScanConvertLater` already has a good field name, but its Click is wired to `button2_Click`. That handler opens a SaveFileDialog, and the stray name makes it hard to connect to its button. Nothing is broken functionally. The problem is readability: the names come from the designer's defaults and say nothing about purpose.

I'll rename the field `button1` to `btnConvertLater`, following the `btn` prefix convention the form already uses (`btnConvert`, `btnSelectOutputFolder`, `btnDeselectAll`). The handlers become `btnConvertLater_Click` and `btnScanConvertLater_Click`, the `<control>_<event>` pattern the designer itself produces, as `viewEcconvParams_Click` shows. One alternative would be to drop the separate methods and attach lambdas inline. That would break designer round-tripping and differ from every other control here, so a plain rename is the right scope.

Every reference has to move together, or the form won't compile. That covers the field declaration, the `new Button()` line, the `groupBox2.Controls.Add` call, each property assignment in the designer section, the comment header above that block, and both `EventHandler` hookups. I'll also change the `Name` property string from "button1" to "btnConvertLater". That string is runtime-visible, so I need to check whether anything looks the control up by name, for example through `Controls.Find` or a resource key. The removed name could also still be referenced by code elsewhere in the project. I still need to search the whole solution for `button1`, `button1_Click` and `button2_Click` before I'm done.

The handler bodies stay untouched: the try block in the Convert Later handler and the SaveFileDialog logic in the Scan and Convert Later handler. The Font, Location, Size, TabIndex, Text and UseVisualStyleBackColor values carry over unchanged. Both buttons keep TabIndex 7, exactly as before. That duplication is pre-existing and out of scope for a rename. I'll leave it as is rather than mix a behavioural change into this one.

One edge case is any localized `.resx` data tied to the control name. If the form is localizable, resource entries keyed on "button1" would silently stop applying. I probably need to check whether such a resource file exists. Designer-serialized state, such as a `.Designer.cs` partial, could also refer to the old names. Here the InitializeComponent body appears to live in this same file, which keeps the edit contained.

There is little logic to test. A build proves the identifiers line up. A manual or UI smoke test should confirm that clicking "Convert Later" still runs the same path as before. It should also confirm that "Scan and Convert Later" still opens the save dialog, and that neither button moved or changed appearance in the group box. If any UI test harness locates controls by name, it needs updating to "btnConvertLater".